In the LetMeOut alert, tapping Unlock or Close starts a shrink-away animation, and the view only closes when that animation ends. During the animation both buttons still accept taps. Extra taps start overlapping animations on the same objects, and their callbacks run more than once. Each button should act once, with further taps ignored until the alert is gone.

Both OnClickUnlockButton and OnClickCloseButton start a coroutine, LetMeOutAlertEffect.PlayScaleDisappearAnimation, on m_Background and m_Container. The actual work happens in its completion callback: WindowManagerV2.CloseView for close, and for unlock probably closing the view and then opening the membership view. Nothing stops input in the meantime. A second tap on the same button, or a tap on the other one, starts another scale animation on the same objects and queues another callback. That can mean a double CloseView or a membership view opened alongside a close. The existing comment in the close handler already names this problem.

The fix is to set m_UnlockButton.interactable and m_CloseButton.interactable to false at the top of both handlers, before the coroutine starts. Disabling both buttons in each handler covers the cross-button case as well. A guard bool would also work, but disabling the buttons also gives visible feedback, and the Button component already does the gating. I'll update the close handler's comment to match.

If the alert object is pooled or reused, the buttons need to be made interactable again when it is shown; that still needs a check. A test should tap each button twice quickly, and tap one then the other, and confirm only one disappear animation and one callback run.